When the app starts without a network connection, or the theme request fails, start-up ends badly. The "Something went wrong" alert is never shown, and the app can crash on a null theme. The start-up failure alert should appear whenever settings or the theme cannot be loaded. Several view models also swallow load and browser errors silently, which leaves users with empty screens and no explanation. Those failures should be surfaced to the user, and a failed sign-out should not crash the app.

Right now OnStart calls Device.BeginInvokeOnMainThread with an async lambda that awaits InitializedSettingsAsync directly inside the if condition. If that call throws, nothing in the lambda catches the exception, so the "Error Occured" alert never runs and the exception escapes unhandled on the main thread. Inside the initialization, the theme is read back from secure settings with GetValueAsync<ThemeResponse>(SecuredItem.AppTheme). When the earlier GetThemedColor call failed and stored nothing, d is null, and the next line that reads d.NavBarBackgroundColor throws a NullReferenceException outside any catch.

I want two separate fixes. First, if d is null I return false, so a missing theme counts as "not initialized" and no theme is applied. Second, in the lambda I await InitializedSettingsAsync inside a try/catch and treat any exception as initialized = false. This sends both a thrown network failure and a missing theme down the same path to DisplayAlertAsync. I prefer this to wrapping the whole lambda, because the alert call itself should stay outside the catch. The navigation that follows should still run the way it does today. I should check whether anything after the alert assumes the theme resources exist.

The same issue shows up in the view models, and I fix it in the same pass. I inject IPageDialogService and show ex.Message in the catch blocks that currently swallow errors. I also clear IsBusy in the PDC load path when no status is selected, and I wrap SignoutAsync so a failure returns instead of throwing. Tests should cover three cases: a stored theme of null returns false without throwing, a throwing settings call leads to the alert, and the view model catches show an alert.